Navigation from the create-room and join-room callbacks uses a bare view index (3) to reach the game screen. The same kind of bare numbers appear for game types and animation codes across the client. These should become readable, named values, so screens and modes are clear and cannot silently drift.

Right now the onCeateRoom and onJoinRoom handlers call ViewManager.ChangeView(3) and cast the result to MainView. Nothing at the call site says that 3 means the main game view. If view registration order in ViewManager changes, this breaks quietly and the cast fails at runtime. The join handler also sets InitAction from context.data on the returned view, so landing on the wrong view would break that too. I want the main view to be referred to by a ViewManager constant, View_Main, alongside View_Lobby for index 2. This keeps the lookup inside ViewManager instead of spreading literals around.

The same cleanup applies elsewhere. Casts like (int)GType == 0 become comparisons against GameType.PenHuZi. Fangzi animation suffixes 4 and 7 become (int)FangziType.Hu and DianPao. The Type == 15 check becomes (int)ePHZHuType.HUANGZHUANG. The constants must keep the existing numeric values so behaviour stays the same. A test should confirm that creating or joining a room still opens MainView and that InitAction is still set when data is passed.